The distributed messaging manager registers, subscribes to, unsubscribes from and fires its event tags by passing each tag name with an explicit cast to object. The casts add clutter and make it harder to see which overload of the event pool API is actually being called. The tag names should be passed to the event pools directly, so the code reads naturally and matches how the tags are declared. Event behaviour must stay the same: the same tags get registered, the same handlers get attached and detached, and settings-change notifications still reach their subscribers.

Right now every call that touches an event tag in this manager casts it to object first. That covers the literal "SETTINGSCHANGED" published and subscribed during setup, the EVENTTAG_* names published and subscribed at start and "GETALLSOLUTIONSETTINGS" published at start, the three unsubscribes when the distributed client is torn down, and the SolutionEventPool.Current.FireEvent call after the server configuration is rewritten. The literals are strings. The EVENTTAG_ names are probably string constants, since each one gets the same cast, but I should confirm their declarations.

The cast does nothing useful for a string argument if the pool methods only take object, because the conversion happens anyway. If there is also a string overload, the cast is worse than noise: it quietly pins every call to the object overload. In both cases a reader has to stop and ask why it is there. I want the tags passed as they are.

Before I drop the casts I need to check the signatures of Publish, Subscribe and Unsubscribe on DistributedEventPool and FireEvent on SolutionEventPool. If they only accept object, removing the casts is purely cosmetic and compiles to the same calls. If a string overload exists, the calls will now bind to it. Then I have to confirm it keys events the same way as the object overload. Otherwise a subscription made here could stop matching a publish made elsewhere with an object-typed tag, or the reverse. Since the task asks for unchanged behaviour, this check matters most. I could instead keep the casts and only add a comment, but that leaves the clutter in place and still hides the binding question. Checking the API once and passing the tags plainly is cleaner.

The change should be done in one go across the file. The Publish/Subscribe pairs at start and the Unsubscribe calls at teardown all go through the same pool. If some calls took one overload and some the other, subscribe and unsubscribe could drift apart. The same applies to "SETTINGSCHANGED": it is published and subscribed on DistributedEventPool but fired through SolutionEventPool, so all of those should change together. The handler construction with new EventHandler(...) stays as it is. Unsubscribe still relies on the pool treating a freshly built delegate for the same method as equal to the one subscribed, and I am not touching that.

Beyond that, nothing in this file needs adjusting. No other code file needs to change either, as long as the pool signatures already accept these arguments without the cast. If the build shows an ambiguity between overloads, I need to look at the pool API rather than restore the casts blindly.

A test should pin down the round trip. After start, publishing and firing each of the EVENTTAG_ tags should reach SetSettingsFired, AddClientFired, EvictClientFired, CheckVersionFired, CheckPluginsFired and CheckSettingsVersion respectively. After stop, the three unsubscribed tags should no longer reach their handlers. Writing new settings should fire "SETTINGSCHANGED" and invoke SolutionSettingsChangedFired. It is also worth a case where a tag is published from outside this class with an object-typed argument and still matches the subscriptions made here.